The sale-quote selection dialog still asks for quote headers and quote lines using the old query action names, which no longer line up with how the sale-quote query request now names its actions. The dialog should keep listing quotes (with its order-date limit and bill-number filter) and loading a chosen quote's lines exactly as before.

Right now the dialog makes three calls through `Rpc.Call` with a `SaleQuoteQueryRequest`. The initial header load and the bill-number filter both send `AcionMode.QueryAll` with `StrOrderDate`, and the filter also sends `BillNo = txtBillNo.Text`. The detail load sends `AcionMode.QueryOne` with `BillId` and expects a `SaleQuoteDetailList`. The action enums on the request types are being renamed so each value says what it queries. The wholesale quote screen moves from `Normal` to `Query`, and payment and special-audit requests get similar renames. So these generic names probably no longer exist, or no longer mean the same thing.

I am mapping by meaning rather than by position. Header lists go to `SaleQuoteQuery` and the single-bill detail call goes to `SaleQuoteDetailQuery`. I am not reusing `Query`, because that serves the main quote screen's own filter. Nothing else in the dialog changes. The order-date limit stays on both header calls, and failure handling stays as it is. I should still search the project for any other caller of `QueryAll` or `QueryOne` on this request. I should also confirm the server dispatches the new values. A test should pin down that headers come back filtered by date and bill number, and that selecting a quote returns its detail lines.